The check that a live read of the active assignments replaces only the active rows in the device's cache, and not the past ones, currently sits inside a long UI flow on the profile tab. It should be a direct, fast service-level test, so that this cache behaviour is pinned down on its own and a failure points straight at it.

Today a tab-navigation test does this check in passing. It resolves IMyJobsService from the MvvmCross IoC provider, starts a live read of MyJobType.Active, waits up to 15 seconds for the task to finish, and then relies on the profile reloading from the cache to show that the next shift is still there. That test mixes UI timing with a data-layer rule. The past rows are never checked directly, and if the test fails it does not say which part broke. I want to move the check into MyJobsTests, next to the calendar tests, and drop the inline read from the tab test.

The new test seeds a time card through DroidTestHost. It adds a cloned job with key "P1-0" and Type 2, which is meant as the past type. It signs in and uses MyJobsService through host.Run. It first reads the past jobs live, so the cache holds a past row, and then reads the active jobs live. Each read should return exactly one job. Then a cached read of MyJobType.Past must still return a single job with key "P1-0". That is the real edge case: a replace that clears every row for the user, instead of only the rows of the requested type, would leave the cached past list empty.